Every time the distortion render texture is rebuilt, for example after the main camera's pixel size changes, the old texture is left alive. Destroying the effect also leaks its texture. These textures pile up in GPU memory over a session. They should be released when replaced and when the component goes away.

Right now UpdateDistortionTexture builds or replaces DistortionTexture. If the main camera has a zero pixel width or height, it leaves the texture null so the distortion camera renders to the screen. Otherwise it wires the texture into FX.MatUsed under "_DistortTex" and assigns it to DistortionCamera.targetTexture. Nothing ever destroys the texture it had before, and nothing cleans up when the component is destroyed. RenderTextures are native resources that the garbage collector does not free, so each rebuild leaks one.

I'll record the old texture at the top of the method. Only after the camera has been pointed at the new target (or at null) do I destroy the old one, so a texture is never destroyed while it is still the camera's target. I need a null check, because the first call or the zero-size path may have no previous texture. I should also confirm the code skips this work when nothing has changed, because if it can return the same object, destroying it would be wrong. It probably creates a new texture each time, but that still needs a check.

OnDestroy clears the camera's targetTexture only if it still points at our texture, then destroys the texture. A test should resize the camera several times and confirm that only one live RenderTexture remains. It should also confirm that destroying the component leaves none.